When an alignment action moves a vial down to the lower alignment position, it reports the move as positioned and completes right after sending the load command, without waiting for the vial handler to finish. It should complete only once the handler has actually finished, so that later steps do not run while the vial is still moving.

In this branch, the code reports progress at 99, sends VIALHANDLER:LOADVIAL with the lifter, the lower alignment position and the vial position, and then goes straight to ReportCompletion with the "positioned" message. SendCommandCE probably returns once the command is accepted, not once the motion ends. The action can therefore signal completion while the lifter is still travelling.

I will add a WaitForEvent on event 15091 after the command. It uses Alignment.TimeOutVialHandlerReady as the timeout, a ratio of 1.0f, and the same positioning text. This fits the existing wait mechanism and is better than a fixed delay or polling. Before sending, I will set m_CurrentProgressRatio to m_CurrentProgress so the progress shown during the wait continues from the current value and does not jump back. I still need to confirm that 15091 is the "vial handler ready" event that other paths use, and what WaitForEvent does on timeout. A test should check that completion is reported only after the event arrives, and that a timeout causes the action to fail rather than report the vial as positioned.